The test suites carry tracking codes such as J104, J105 and J108 in test method names and in summary comments. The labels mean nothing to someone reading a test or a failure report, and they clutter the names. Tests and comments should describe only the behaviour they check.

The Options tests in ModelerWindowTests put a "J104_" prefix on each method name, for example J104_OptionsAcceptedUnchangedShowAndKeepTheStyleModeAndLanguageSetBefore. The class summary also has "(J104)" after "Tools > Options". The rest of each name already says what the test checks, so the code adds nothing. I plan to drop the prefix and the parenthetical and keep the descriptive wording as it is. The partial ModelerWindowTests classes in the other UI test files, plus the business logic, entities and persistence tests, use the same J104/J105/J108 labels, so I'll clean them all up together for consistency. Where a label was the subject of a sentence, I'll rewrite the comment so it still reads well.

Only names and comments change, with no change to behaviour, so no new test is needed. Two things need checking. The renamed methods must not clash with existing methods in the other parts of the partial class. Any test filters or scripts that select tests by the "J104_" prefix probably need updating.